When the CLDR windowsZones table is missing from a build, the IANA-to-Windows time zone map is quietly filled from the host platform instead. Mappings then differ by machine and a packaging mistake goes unnoticed. The CLDR table should be the only source, and its absence should fail loudly.

Right now the WindowsZones loader returns null when GetManifestResourceStream finds no embedded windowsZones.xml. The TimeZoneInfoEx static constructor treats that null as a signal to fill IanaToTimeZoneId from TimeZoneInfo.GetSystemTimeZones and TryConvertIanaIdToWindowsId. That map depends on the OS zone database and the runtime's own conversion rather than the CLDR data everything else assumes. A build that forgot to embed the resource therefore looks healthy. I could keep the fallback and add a warning, but then two sources of truth remain. Dropping the null path is simpler: the loader opens the stream and XmlReader together in stacked using statements and always deserializes, so the constructor can iterate MapTimezones.MapZone unconditionally.

With the resource missing, XmlReader.Create gets a null stream and probably throws ArgumentNullException. Inside the static constructor that surfaces as a TypeInitializationException, which is the loud failure I want. The _windowsZones caching stays as it is. The removed comment mentions a similar null behaviour for locales, so that path still needs a look for consistency. A test should confirm that the resource is embedded and that space-separated IANA types each map to their zone's Other value.